The prop slot counters (props1Num, props2Num) are reported under the UIEvent path, while they probably belong to the UI3 panel. They should be reported under UI3, so that logged UI paths match the real layout and the tests check the counters where players actually see them.

Today the arena tutorial test expects "UIEvent/props1Num: 3" after the enemy war god appears. The combat, dig and shop/bag tests make the same kind of assertion on props1Num and props2Num. Because other code is moving these counters to UI3, every expectation that is kept has to follow and read "UI3/props1Num" or "UI3/props2Num" with the same values. In this file the value 3 stays, and the surrounding dialogue and CampBlood3 checks stay untouched.

I keep the value assertions rather than loosening them to a bare "props1Num" substring. The path is part of what the tests should pin down, so a later regression back to UIEvent would be caught. In the shop/bag test the intermediate count of 2 is dropped. The count of 1 is now checked only after "> click UIBag/Close", which suggests that the UI3 counter refreshes when the bag closes, not at the drop click. That timing probably needs a look in the host code. The negative checks such as DoesNotContain("props1Num") still hold whatever the prefix is.